The course-map texture check in RaceModeCtrl returns true for any horse whose leg type is last spurt, even when the previous course-map texture state is not TEX1_ON. It should return true only when the previous state is TEX1_ON and the player's horse is either a stretch runner or a last-spurt type.

Right now the condition reads as A && B || C, where A is m_before_course_map_tex_state == COURSE_MAP_TEX.TEX1_ON, B is a stretch-runner leg type and C is a last-spurt leg type. In C#, && binds tighter than ||, so this parses as (A && B) || C. A horse with LEG_TYPE_LAST_SPURT therefore makes the method return true no matter what the texture state is. The layout of the lines, with the two leg-type tests grouped together, shows the intent is A && (B || C). The fix is to wrap the two leg-type comparisons in parentheses.

I could instead read the entry once into a local leg type and test that, but extra parentheses are the smallest change and leave the rest of the method alone. Stretch runners behave the same either way. Only last-spurt horses change: they now get true only when the previous state is TEX1_ON. A test should check that a last-spurt horse returns false when the previous state is not TEX1_ON and true when it is. It should also check that other leg types always return false. The callers probably need a look to confirm they expect this tighter result.